The launcher-creation branch stores the result of creating the launcher executable in a local named lfTemp. The name is cryptic and hides that the value holds the launcher's files. Give it a descriptive name so the start-menu shortcut code is easier to read, with behaviour unchanged.

In the else branch, InstallUtils.CreateLauncherExe is called with the Dazzle registry path, "Launcher", Config.AppPickerProg, the parameters, the executable name and the icon and publisher. It returns a LauncherFileList, which is held in lfTemp. Only its ExePath is then used, as the target of InstallUtils.AddStartMenuShortcut under Controller.State.DefaultPlayListDirectory. The name lfTemp suggests a throwaway temporary, but the value is the launcher's file list. I am renaming it to launcherFiles, matching the type, rather than to something narrower like launcherExePath, because the variable holds the whole list and not just the path.

This is a pure local rename within this branch. Every argument to both calls stays the same, so there is nothing to test beyond the code still compiling. It fits the wider cleanup of unclear names, such as emm becoming provider or store and isCloudAccout getting its spelling fixed. I leave the ConfiguredByAdministator property name alone because it is not local to this code.